After login, the app decides whether this device is already registered by checking whether the stored DID text contains the username anywhere. A username that is a substring of another user's entry is wrongly treated as registered. Registration should be skipped only when an entry for exactly this user exists.

Today the post-login check uses Settings.Default.DID.Contains(username) on the serialized string. That is a plain substring test over the whole serialized blob. A short username like "ann" matches an entry for "joanna", and any username that happens to appear in another part of the text matches too. In those cases getUsageWorker runs and registration is skipped for a user who has no device entry. The stored value is produced by SCSglobals.Serialize over the did collection. So the right test is to deserialize it with SCSglobals.Deserialize<List<string>> and compare the part of each entry before the first '|' exactly against Settings.Default.username.

This assumes every entry is "username|…". That format probably comes from the code that builds did, and I should confirm it there. The empty-DID short-circuit stays in place. I still need to check what happens when the stored value fails to deserialize, since it might be null or throw. A test should pin down three cases. A username that is a prefix or substring of another stored user must not count as registered. An exact match must count. An empty setting must take the registration path.